With the new Bank screen being added to the project, the code that fills the today (gridHonzitu) and tomorrow (gridYokuzitu) race grids should no longer depend on the bare name Font resolving to the drawing font type. That reliance can probably break or become ambiguous as the project grows. The grids must still look as they do now: venue cells in bold on light blue, and each "1R", "2R"… race cell underlined in blue. This matters because these grids are the main way users pick a race.

Right now, when the routine fills gridHonzitu and gridYokuzitu, it builds one row per venue. It bumps MaxCount, writes Kaisai(1, i) into column 0, and colours that cell light blue. It then writes j & "R" into columns 1 to stdHimoku. The fonts are made with New Font(frm01Kaisai.gridHonzitu.Font, FontStyle.Bold) for the venue cell and FontStyle.Underline for the race cells, and the same pattern is used for gridYokuzitu. The bare name Font depends on imports and on what else in the project is called Font. The project is gaining a Bank screen, frm12BankMenu, declared inside Namespace NarTipsterGOLD. I expect that name can end up resolving to something other than System.Drawing.Font, or becoming ambiguous. That would stop the build or change which constructor is picked.

The smallest fix that does not depend on import order is to fully qualify the type as System.Drawing.Font at the four places where these cell fonts are created. I could instead add or reorder an Imports alias at the top of the file. However, that changes name resolution for the whole file and could hide the real clash. Qualifying only the constructor calls keeps the change local and leaves FontStyle, Color and the rest untouched. The arguments stay the same: the base font still comes from frm01Kaisai's grid, and the styles stay Bold and Underline.

Elsewhere, any other bare New Font in the project still needs a look, because the same clash would hit it. A check should confirm that the project builds with the Bank screen present. It should also confirm that after filling, the column 0 cells of both grids are bold and the race cells are underlined and blue, matching the behaviour before the change.